The WorkspaceTests suite contains a test, Form3DataSetHoldsBothTables, that only pins the column counts and a few column names of the ds_form3 typed dataset. It says nothing about behaviour and breaks on any schema tweak. It should go, leaving the suite to cover real behaviour.

Form3DataSetHoldsBothTables builds a ds_form3 and asserts exactly 48 columns in dtIGMMaster and 33 in dtCargoDetails. It also checks that the strPortCalledSNo12 and MaritimeDecl columns carry those names. Those assertions restate the generated dataset definition rather than check anything a user or form does with it. Any column added or renamed fails the test with no real regression behind it. That kind of schema mirroring adds upkeep without guarding behaviour, so I am deleting the whole Fact rather than loosening the counts. Loosened counts would still be brittle and still prove little.

The same cleanup applies to the CharterManTests suite. There I am dropping WrongPassword_LoginFailed18456, which depends on the live SQL Server login error text. With it gone, the Imports System.Data.SqlClient at the top of that file is no longer needed, so I am removing it too. The neighbouring WorkspaceTests test, which checks Rotterdam and INNSA1 in the world table, stays as it is. Nothing new needs pinning. The suite should still compile and pass without these tests.